The CSV export button on the player page does nothing when clicked. Users want it to save the loaded player's text report to a file of their choosing, so a player's details can be kept or shared outside the editor.

Right now btnExportCSV_Click has an empty body, so the button is dead. The player object already provides ExportTextReport, which takes a file name and an out error. So the handler only needs to ask for a path and pass it on. I'll open a Microsoft.Win32.SaveFileDialog and call ExportTextReport with dialog.FileName, but only when player is not null and ShowDialog returns true. That way a cancelled dialog, or clicking with no player loaded, does nothing. I'm declaring the error but not showing it yet. Whether a failed export should be reported to the user probably still needs a look.

The file's header comment should describe the CSV button along with export and import. A test should cover three cases: with a player loaded and a chosen path, the report is written there; cancelling writes nothing; with no player, nothing happens.